In UIScrollViewBase, the loop that finds the item nearest the scroll center names each item `obj`. That name says nothing about the item's role and makes the selection logic harder to follow. Rename it so readers can see it is a candidate for selection. Behaviour should stay exactly the same.

The loop runs over totalItemCount and fetches each item with GetSelectItem(i). It skips items that are null or inactive. For each remaining item it measures the absolute distance between `center` and the item's transform position: x when scrollType is horizontal, y when it is vertical. If the offset is below minValue, the item is probably recorded as the current closest. The local is called `obj`, which hides the fact that each item is only a contender until the comparison settles.

I'm renaming the local to `candidate` at every use in the loop: the null check, the activeSelf check, and both position reads. This is a pure rename. The conditions, the axis choice and the comparison against minValue keep their current form. The name has to stay unique within the method, so I should check that `candidate` doesn't clash with another local declared later. No new test is needed beyond confirming that the same item is still picked for horizontal and vertical scrolling.